The custom ComboBox control has three faults. When its DataContext is replaced, it keeps listening for property changes on the old context, so stale objects still drive the control and can stay alive. After the dropdown closes, the check that puts back the earlier selection when the bound value has not changed often fails, because it compares identity rather than value. When the popup is placed more than once before closing, its original maximum height is lost and never comes back. All three should behave correctly.

In ComboBox_DataContextChanged the control only calls AddUndoDisplayEvent. I expect that path to hook Notification_PropertyChanged on the new context, but I still need to confirm that. Nothing ever unhooks it from the old one. So I will take e.OldValue as a NotificationObject and, when it is not null, remove the same handler before anything else runs. Removing a handler that was never added does no harm, so this needs no extra bookkeeping.

The restore check compares this.preSelectedValue with propertyInfo.GetValue(this.DataContext) using ==. For object-typed operands that is reference equality. Any boxed int, enum or other value type therefore compares unequal even when the value is the same, and the SelectedIndex rollback never fires. Switching to object.Equals gives value equality and still handles nulls on either side. A test should bind an int or enum property, change the index without changing the source, and check that preSelectedIndex comes back.

In the placement code, both the upward and the downward branch save popUp.MaxHeight into _prevPopupMaxHeight. On a second placement that save captures the height the first placement already reduced, and popUp_Closed then restores the wrong value. I will guard each save with double.IsNaN so that only the first value is kept. This relies on _prevPopupMaxHeight being NaN at the start and again after popUp_Closed restores it. I must check that popUp_Closed resets it to NaN; otherwise the popup would keep its first saved height forever. A test should place the popup twice, close it, and check that MaxHeight equals its original value.